In the lighthouse UI, the question buttons drift off their resting height after the panel has been set up more than once. The code rebuilds the button data each time and re-reads each button's current height as its resting height. If a button is raised or animated at that moment, the wrong height is kept. Also, each time the panel is enabled, the quit-lighthouse button gains one more click handler, so a single click runs the quit logic several times. Buttons should always return to their true resting height, and one click should quit once.

AwakeSetUp rebuilds qButtonsData from scratch every time it runs. For each question button it creates a LighthouseBtnData whose initPosY comes from the button's current localPosition.y. The doc comment already warns that buttons must be at rest when this runs. That holds on the first run, but probably not on later runs, when a button may still be raised or partway through a tween. The wrong offset then becomes the new baseline, and it gets worse with every rebuild. My fix is to hold on to the old dictionary before replacing it. If a button already has an entry, I reuse its initPosY. Otherwise I read the live position. The rest of the entry (Image, ParticleSystem, completed=false) is still rebuilt, so a refreshed component reference gets picked up. I chose this over resetting the buttons to their rest height before capturing, because the stored value is the only reliable rest height the code has. A button added after the first run still gets its live position, so the first-run requirement stays, and the comment should say so.

The enable path already removes CloseQuestionPanel from OnAnsweringLighthouse before adding it again. The quitLighthouseBtn onClick registration gets the same treatment: call RemoveListener(QuitLightHouse) first, so repeated enables leave exactly one listener.

A test should run setup twice with a button offset in between and check that initPosY is unchanged. It should also enable the panel several times and confirm that one click calls QuitLightHouse once.